The letter-to-number and number-to-Roman-numeral conversions in the BraveRex.Converters code work correctly. Their local variables carry meaningless names like num1, num3, index1 and index2, though, so anyone checking the base-26 accumulation or the greedy Roman numeral loop has to work out what each variable holds. Rename these locals to describe their roles, to make the code easier to review and maintain. Behaviour must not change at all.

The text-to-number routine returns -1 for blank input. Otherwise it builds its result in Horner form: it multiplies by 26, looks up each upper-cased character in Strings.Alphabet, and returns -1 if the character is not found. The accumulator is num1 and the looked-up value is num3, so I am renaming them to number and digit. The Roman numeral routine walks the parallel arrays Strings.romanNumbers and Strings.romanNumerals with index1 against a limit index2. That limit is really the array length, so it becomes count, and index1 becomes index. The existing comments already explain the intent, and they read better once the names match them. The database converter's flag local is getting the same treatment.

I am only renaming. I am not restructuring the Roman loop into a for-loop or changing how it handles the case flag. Keeping the edit purely lexical makes it easy to confirm that nothing changes. In the Roman routine, the inner for-loop is one place where the old names can collide or be missed. I have to check that every use of index1 inside it becomes index, for both the comparison and the subtraction. Tests should pin down the current results: "BB" gives 27, invalid or blank text gives -1, 1994 gives "MCMXCIV", and the lower-case output stays as it is. Those results should be identical before and after the rename.